In the applications (Antraege) view, switching from a refugee who has an application to one who has none leaves the old application's details on screen. The list and the details panel should both be empty then, so that nobody reads or edits another person's request by mistake.

The existing test covers only one direction. It creates a refugee in the applicant's accommodation, files a request, picks it in AntragsListe and checks that the text appears in DetailsVorgang. It never picks someone else afterwards. Probably the selection handler for Fluechtlinge reloads AntragsListe but only refreshes DetailsVorgang when a list entry gets selected. With no entries, nothing gets selected and the previous request's text stays. I still need to look at the handler to confirm. The fix belongs there: reset the details whenever the list comes back empty, rather than patching the details panel on its own.

For the test, I create a second Bewohner in the same Unterkunft. That puts both people in the applicant's Fluechtlinge choice, and the second one has no application. After viewing the first person's request, I select the second. I then assert that AntragsListe is empty and that DetailsVorgang no longer contains the request text. Giving the second person a separate accommodation could hide them from the applicant, so I keep them in the same one.